The stamp entry written after the event log is persisted puts raw HTML anchor markup in the log text, with a file:// href built from the display string rather than the folder. Users should see plain text ending in the link words. Clicking them should open the log folder. Where no file browser can open it, users should be shown the folder path so they can open it themselves.

Right now the stamp message is built as the entry message followed by an anchor tag. The tag's href is "file://" plus actionMessage, which is just Strings.ViewEventLogFolder. The log does not render HTML, so users see literal markup, and the href is not a real path anyway. The existing comment already says the folder is actually opened by the LinkInfo from CreateLinkInfos, which carries persistPath. So the anchor is only noise. I'll make the text the entry message, a space, and actionMessage. CreateLinkInfos then places the link over those final words.

A test should check that the description ends with a space plus Strings.ViewEventLogFolder. It should also check that the link's Start equals the description length minus the link length, so the link covers exactly the link words. On the storage side, the folder opener swallows Win32Exception when no file browser exists, and the folder is then left unopened. It should instead show a message with the path to open by hand. The test should confirm that this path appears when the link command runs.